When a bonus stage and the main stage share a level number (for example the bonus and main versions of level 1), loading one right after the other reuses the first one's settings. MP, time limit and waves come out wrong. Each stage should start with its own settings.

GetLevel(bounsStage, levelStage) keeps the last built LevelDefinition and returns it when levelDefinition.Level matches levelStage. The check ignores whether that cached definition was built for a bonus stage or a main stage. Bonus and main levels can carry the same level number, so asking for one after the other hands back stale data. That is why the main level 1 would start with the bonus stage's MP and timer.

I'll keep the cache and store the bounsStage flag it was built with, next to levelDefinition. The check will require both the level and the flag to match, and the flag is set where Level is assigned after building. Dropping the cache altogether would also work, but it would rebuild the definition on every call. A test should play bonus level 1 and then main level 1, and check that each gets its own PlayerMP, TimeLimit and waves.